The axis and fly settings classes are hard to read and maintain. Default values are written as hex literals, for example 0x186a0 for the maximum speed and 0x65 for the home mode, even though they are ordinary decimal quantities. The private backing fields in UserFly have unclear names. I want a readability cleanup: decimal defaults and clear field names, with no change in values or behaviour.

In this file, the UserAxis-style class sets its default motion parameters with hex literals. These are mMaxSpeed, mMinSpeed, mAbsValue2, mIncValue, mRunSpeed and mHomeMode. Meanwhile mAccTime, mDecTime and mAbsValue1 sit next to them in decimal, so anyone reading has to convert 0x186a0 to 100000 and 0x2710 to 10000 in their head. I'll write them all in decimal. The values stay identical, so the serialized defaults can't shift. In UserFly the backing fields Flyname1 and FlyData1 carry an unclear numeric suffix. I'll rename them to mFlyname and mFlyData, which matches the m-prefix convention used elsewhere.

The public property names and the strings passed to Notify ("FlyData", "Flyname") stay as they are. XML serialization and data binding probably key on those, and changing them would break saved configs and bindings. Only private fields change, so nothing outside the class should need updating. The same cleanup is happening in sibling files, such as mMaxAxisNum, UpdatFly and mTricks, so the whole effort stays limited to renames and decimal literals. A useful test is to load an existing settings file and round-trip it, then confirm that defaults and property-change notifications are unchanged.